The offline-fallback and download-start code in the content services carries needless noise. The offline A/B map is built twice for no reason, and every sleep-timeout assignment has a redundant cast. Tidy these up so they read plainly, with no change in behaviour.

The offline branch sets ABTestingResolve by building a dictionary initializer and then handing it to a second Dictionary<string, string> constructor. That means two allocations and a copy, and it hides what is a simple literal. Both dictionaries use the default comparer, so building the initializer directly gives the same contents: VariantId, reference and reference_override. The same lookup semantics remain for the online-path readers the comment mentions. I see nothing that keeps a reference to the inner instance, so dropping the copy loses nothing.

The sleepTimeout assignments cast SleepTimeout.NeverSleep to int. The sibling service does the same with NeverSleep when it starts the update, and with SystemSetting in its fail, deprecated, obsolete and success handlers. Those members are probably already int constants, which would make the cast pure clutter. I'll remove it everywhere it appears, not only here, so the pattern stays consistent, and I'll check that it still compiles. A test should confirm the offline result still carries those three keys with the same values, and that the timeout is still NeverSleep during a download.